Finding an object by name or path works when "(Clone)" is left out, but typing the name exactly as Unity shows it, such as "Enemy(Clone)" or "/Root/Enemy(Clone)", probably finds nothing. Both spellings should find the same active object, including with a "#n" index.

FindActive first splits off a trailing "#n" index, then trims slashes to get want. It builds an order of transforms: what each shown Panel shows first, then every Transform. The doc comment promises that "(Clone)" may be left out, so the matching further down probably compares want against object names or paths with "(Clone)" removed. If so, a query that keeps the suffix is compared against names that no longer have it and never matches. I still need to check that comparison to be sure.

The simplest fix is to drop "(Clone)" from want as well, right after the trim. Then both sides are normalised the same way and the matching code stays as it is. A plain Replace also handles every segment of a path like "Parent(Clone)/Child(Clone)". The "#n" suffix is already split off before this step, so "Enemy(Clone)#2" still picks the second match. I reword the comment to say the suffix can be left out or kept. A test should check that "X" and "X(Clone)" return the same object, both as a bare name and as a path, with and without "#n".